When a newly registered company logs in for the first time, its first user (the Admin created from the registration sign-in details) arrives at the main menu form with no menu entries. Someone then has to open the menu setup screen and add the defaults by hand. That first user should get the default menu automatically, the same one the menu setup screen would add.

Today the login form's AddFirstUser inserts the Admin row into userinfo for a freshly registered company and nothing more. No Usrmenu rows are written for that user, so the menu form comes up without the top-level menus. MenuSetup already knows how to build the default menu, but AddDefaultMenu reads the user from the comUsrs combo box, and the pharma, garment and free-goods setting builders do the same. That ties them to the screen's UI state. I want AddDefaultMenu to take the user as a parameter and pass it down to the builders, and to make it internal so the login form can call it. The two existing callers in MenuSetup will pass comUsrs.SelectedValue, so their behaviour stays the same. In the login form I'll set a flag when AddFirstUser runs. After CallFetchDataTable and before HideForm, when the user id is known, I'll create MenuSetup in a using block and call AddDefaultMenu with GlobalClass.GlobalUserID. Just before that I'll clear the flag so later logins don't add the menu again. I'm choosing this over duplicating the menu SQL in the login form so that the default menu has a single source.

In the first-start test, the menu form hook already records "MenuForm". It should also record the Text of each top-level item in form.Menu.MenuItems, guarding against a null Menu. The test can then assert the list "&File,&Entry,&Adminstration,&Report,&Utility,&Help". The existing sequence assertion has to filter out the new "menus: " entry.